Several dialogs opened from the notices window (admin notices, folder triggers, new notice, custom message body) stay alive after they close, holding window handles and resources until garbage collection. Each should be released as soon as it closes, like the app's other modal dialogs.

Each handler here creates a form, calls ShowDialog, and returns without disposing it. A form shown modally is not disposed when it closes, so every open of frmAdminNotices, frmFolderTriggers, frmCustomMessageBody, or the new-notice dialog leaves a hidden form and its handles behind until the garbage collector gets to it. Other windows in the app are getting the same treatment, some through using blocks. Here I call Dispose right after ShowDialog, which keeps each short handler as it is. A using block would also dispose if ShowDialog throws; the explicit call does not cover that case.

The new-notice path is the tricky one. It reads newNotice.isCancel and probably other values after the dialog closes, and now those reads come after Dispose. Plain fields and simple properties still read fine on a disposed form, but anything that touches controls would not. I need to check what isCancel and any later reads depend on. A test should confirm that creating a notice, and cancelling one, behave the same as before.